When "remember me" is on, the saved login password sits in the player preferences as plain text, so anyone who opens the preferences on the device can read it. The password should no longer be readable there. Reading it back through GamePrefs.Password must still return the original text so that remembered logins keep working. When Remember is off, or nothing was ever saved, the result should stay an empty string. A login test should confirm both that the round trip works and that the raw stored value no longer contains the password.

Today the Password getter returns PlayerPrefs.GetString("key_password", "") unchanged. The setter writes either the value or "", depending on Remember. Whatever the user typed therefore lands in "key_password" verbatim. A hash would not work here, because the game has to give the real password back to log in again. So the value needs a reversible transform, applied inside the property. Callers keep using GamePrefs.Password and do not change.

I plan to use AES with a key made by running SHA256 over SystemInfo.deviceUniqueIdentifier. That gives a 32-byte key tied to the device without storing any key material in the prefs. Each Encrypt call uses the fresh IV that Aes.Create generates. I put that IV in front of the cipher text and Base64 the whole thing so it fits in a string pref. Decrypt reads the first BlockSize/8 bytes back as the IV and decrypts the rest. An empty string maps to an empty string in both directions. That keeps the "Remember off" path and the default value working: the stored pref stays "" and the getter still returns "". Because of the random IV, the same password gives a different stored string on each write. Nothing should compare the stored strings directly.

One edge case still needs a look. Any value saved before this change is plain text, so Convert.FromBase64String may throw on it or decode it into garbage. The same applies if the device identifier changes. How that case should behave is still open.

For the test, the existing login case already asserts that GamePrefs.Password equals "secret1" after login. I will add a check that the raw PlayerPrefs "key_password" string does not contain "secret1". Together those two checks pin down both the round trip and the hidden storage.